The courier repository is a stub. Every method throws NotImplementedException, so nothing that works with riders runs at all: adding a rider, checking whether a rider code is already taken at a station, deleting a rider, and listing riders for one branch or for every branch. Other global lookups are being wired to the local database at the same time, and couriers should behave the same way. A new rider should come back carrying its assigned ID. Branch lists should be ordered by code, and the global list should be ordered by station and then by code.

Right now CourierRepository implements ICourierRepository with five methods, and each one just throws NotImplementedException. Any caller, probably the courier logic layer, fails the moment it touches the repository. The sibling repositories for courier types, clients and the common lookups are being filled in with Dapper over DB.Local(), with an explicit column list in each SELECT. I want this class to follow the same pattern so the whole global area reads the same way.

AddCourier has to hand back the saved model with its ID. I run the INSERT and SELECT LAST_INSERT_ID() in a single ExecuteScalarAsync on the same connection, which keeps the ID lookup on the session that did the insert. Then I set model.Cour_ID from the result. A second round trip, or querying by code afterwards, would be clumsier, and codes are only unique per station anyway. CheckCourierCodeExists counts rows matching both Station_ID and Cour_Code and returns true when the count is above zero. The same code at a different station does not count. DeleteCourierByID returns whether any row was affected, so deleting an ID that is already gone returns false. The logic layer probably turns that into its error message.

The two list methods share a constant with the column list: Cour_ID, Cour_Code, Cour_Name, Station_ID and Courier_Type_Id. GetAllCouriers takes a uint branch_id and filters on Station_ID. I still need to check that Dapper binds the uint cleanly to MySQL. Ordering by Cour_Code per branch, and by Station_ID then Cour_Code globally, makes the results deterministic for callers and for tests. Cour_Name and Courier_Type_Id may be null, as in seed rows that only set code and station, so the model should tolerate that.

A test should seed two stations that both have a rider R1, add R2 at station 1, and check the following:
- the returned ID is usable;
- station 1 lists R1 then R2;
- the global count is three;
- the code check treats R1 as taken at station 1 but free at an unused station;
- a second delete of the same ID reports failure.